When the product filter bar is opened again after a brand has already been picked, it breaks. The "all brands" button's label is hidden at that point, so setting its text fails and an exception is thrown. The bar then does not show the chosen brand and lifestyle as it should. Reopening the filter, for example through the add-product button after closing a panel, should show the current brand and lifestyle selections and throw nothing.

In Filteritems, the setup sets the "all brands" label through BtnBrandAll.GetComponentInChildren<Text>(). That overload only searches active children. Once a specific brand such as 山核桃家居 is chosen, the label under BtnBrandAll is inactive. The lookup returns null, and the .text assignment throws a NullReferenceException. Everything after it in the setup is skipped, so the bar opened via button_Four_AddProduct probably keeps stale or empty labels. The fix is to pass true for includeInactive, so the hidden label is still found and its text still set. I considered skipping the assignment when the label is inactive. That would leave the label without its language text whenever it becomes visible again, so I prefer always updating it.

On the test side, I'm extending the existing search and filter script. After the brand and lifestyle picks, it clicks Button_Close, then button_Four_AddProduct, waits, and dumps the tree of FilteritemsTwo. A regex assertion pins down that BtnBrand reads "山核桃家居" and BtnlifeStyle reads "北欧原木" directly under that node. I'm adding a check that the log contains no "Exception" to both this test and the placement test further down. That way this kind of silent exception in a Start-style setup can't slip past assertions that only look at list contents.